The partner view runs its minimap drawing twice on startup whenever the earlier conditional draw fires. It also throws when Player.Instance is missing, for example before the player exists. Setup should draw at most once and skip partner work cleanly until a player exists.

At startup the component calls DrawMinimapFromPilotData inside a conditional block and then calls it again unconditionally right after. Whenever the condition holds, the minimap is built twice. If the draw does not clear earlier output, that probably leaves duplicate objects. I will drop the unconditional call so the draw only happens through the existing conditional path. I still need to check that the case where the condition is false does not rely on the second call. Separately, the solo-copy method reads Player.Instance.isSolo and Player.Instance.pilot, and InitializeRealPositionPartner picks the partner pilot from the player. Both dereference Player.Instance without a check, so they throw if no player has been created yet.

I will add a null check on Player.Instance next to the existing Map.instance checks and return early. I prefer this to reordering startup, because WaitForMapAndPlayer is already started afterwards and probably redoes the work once both exist. That still needs confirming. With the early return, toShowCoordinate just keeps its previous value. A test should confirm the minimap content appears exactly once after the scene starts. It should also confirm that these methods run without a player and do not throw.